Across the view models, error messages are looked up with bare numeric codes such as 144 for a timed-out call and 100 for an unknown failure. These magic numbers are hard to read and easy to mistype or let drift apart. Each code should be referenced by a meaningful name instead, with the same messages shown to users.

In this view model's credential authentication, a TaskCanceledException that was not requested through the cancellation token shows the message for code 144, which is a timeout. Any other exception clears Password, shows code 100 and logs the error. The same pair of literals shows up in the sync, logoff, demo-mode, settings, registration and work-item view models. Nothing ties the numbers to what they mean except nearby comments. I'm putting named members into an error-constants namespace under the Interfaces project: ConnectionTimedOut for 144 and UnknownError for 100. Each view model then imports that namespace and passes the name to Utility.GetErrorMessageForCode.

I'm choosing named constants and not an enum, probably so the argument type of GetErrorMessageForCode stays an integer. That still needs a check. The constants must keep exactly the values 144 and 100 so lookups and user-facing text don't change. The control flow stays as it is, including the check that skips the message on user cancellation. A test should assert that a timeout yields the message for 144, that a generic exception yields the message for 100, and that a user-requested cancel leaves ErrorMessage unset.